The database setup code that creates the saved Access queries (qryRhinoSightingAll, qryMales, qryImmobilisationsAll) uses misleading local names. The query name sits in a variable called as if it were a DROP statement, the SELECT text is called the "create" SQL, and the command that runs CREATE PROCEDURE is named as if it dropped something. The loop that seeds immobilisation type names also calls each item "age". This makes the setup routine hard to read and easy to misunderstand or break when edited. The names should say what each value holds. Behaviour must not change.

Right now each block that creates a saved query follows the same pattern. A string named dropSql holds the query name, such as "qryRhinoSightingAll", "qryMales" or "qryImmobilisationsAll". A string named createSql holds the SELECT body. A third string, sql1, builds "CREATE PROCEDURE {name} AS {select};". That string is run through an OleDbCommand named dropCmd inside a using block. Nothing in these blocks drops anything. The names read as if the code drops a query and then recreates it, which is not what happens. Each block sits in its own try with a catch on Exception.

The cause is probably copy-and-paste from a drop-then-create routine, with the names kept after the logic changed. It matters because anyone who later adds a real DROP step, or searches for where queries get dropped, will be misled. In the immobilisation-type seeding, the loop variable "age" over typeStrings is also misnamed.

My plan is to rename the variables in place so the names match what they hold. The name becomes queryName, the SELECT body becomes selectSql, and the full statement becomes createSql, run by createCmd. The loop variable becomes typeName. I could pull the repeated pattern into a helper that takes a name and a SELECT string, since the three blocks are almost the same. That would change structure, though, and possibly the exception handling per query. The task asks for clarity with no change in behaviour, so a rename keeps the change small and easy to review. Each block keeps its own try/catch and its stray `cmdUpdate = new OleDbCommand();` line. I leave those alone.

There is one detail to watch. createSql already exists in each block, holding the SELECT. Reusing that name for the full CREATE PROCEDURE statement means I must rename the old createSql to selectSql in the same step. Otherwise the interpolation would refer to itself, or fail to compile because of a duplicate declaration. Each block has its own try scope, so using the same local names in all three is fine. The SQL text, the query names and the order of statements all stay exactly as they are. The verbatim multi-line strings for qryMales and qryImmobilisationsAll keep their whitespace, and the comment about inner joins dropping immobilisations with no actions stays where it is. In the seeding loop, only the variable name changes. The parameterised INSERT into tblImmobilisationType and the list of type names stay the same.

Nothing outside these blocks should reference these locals, because they are declared inside the try scopes. Other files should need no changes. It is still worth a quick search to check whether a similar dropSql/sql1 pattern appears elsewhere in this setup routine and should be renamed for consistency.

A test should pin down that setup of a fresh database still creates the three saved queries under the same names and with the same results. It should also check that tblImmobilisationType still gets the nine type names ("Capture" through "Other") in the same order. Beyond that, a successful build and a run of the setup against an empty Access file confirm the rename changed no behaviour.